The UWP frame parsing and building code is full of bare numbers for header positions and protocol values: offsets 2, 4, 8, 9, 10, 11, the 12-byte header length, the 0xaa/0xba magic bytes, the zero CRC and the 0–31 version range. Some of these already have named constants that other places use, so the same fact lives in two spellings. Anyone changing or reviewing the header layout has to trust that every copy of each number agrees. I want all of these places to use the shared named layout and constants, with no change in behaviour.

Right now the factory reads the frame type from the top three bits of pkg[2] and the serialization type from the low nibble of pkg[4]. The stream scanner looks for 0xaa followed by 0xba. It waits until at least 12 bytes remain from the marker. It reads a big-endian body length from offsets 8 and 9 and adds 12 to get the full frame length. CheckCRC copies everything after byte 12, reads the stored CRC from bytes 10 and 11, and accepts it when it is zero or when it matches CRC16 over the data. The package's accessors read and write header bytes 3 through 7 by literal index. The version check compares against 0 and 31. One existing comment even says outright that 12 equals PackageConstant.HeadLength, and the magic-number check beside it already uses PackageConstant.MagicNumHigh and MagicNumLow. So the names exist, but usage is split.

The fix is to point every one of these spots at PackageIndex for byte positions and PackageConstant for values: HeadLength, MagicNumHigh/Low, CRCDefault, VersionMinValue/MaxValue. I could add local private constants in each class instead, but that would make a third copy of each fact. The whole point is one source of truth. A mixed approach that names only the frequent ones would leave the same drift risk for the rest. I also drop the now-redundant remark that 12 equals HeadLength, since the code says it directly.

This is only safe if each constant holds exactly the literal it replaces. I have to confirm the following values before relying on them:
- FrameTypeAndVersionIndex = 2
- ReserveIndex = 3
- SerializeTypeIndex = 4
- MessageTypeIndex = 5
- MessageIdIndexHigh/Low = 6/7
- BodyLengthIndexHigh/Low = 8/9
- ChecksumIndexHigh/Low = 10/11
- DataIndex = 12
- HeadLength = 12
- MagicNumHigh/Low = 0xaa/0xba
- CRCDefault = 0
- VersionMinValue/MaxValue = 0/31

DataIndex and HeadLength are both 12 but mean different things, so I use each where its meaning fits. The Array.Copy start is a data offset, and the buffer-size subtraction is a header length. CRCDefault is compared with a UInt16, so its type must convert cleanly. The version comparison against a byte keeps its current semantics, where only the upper bound can fail.

The edge cases stay as they are. A trailing lone 0xaa still sets rest to the last byte. A tail shorter than the header is still held from the marker. A header-only frame with an empty body still passes the length check. Nothing about scanning bounds or CRC acceptance should move. I still need to look for other literal uses elsewhere in the protocol code that I might have missed.

Tests should pin behaviour, not names:
- a frame whose length bytes are 0x01 0x02 gives 258 data bytes and a 270-byte frame;
- a split frame with the magic at the buffer end leaves the right rest;
- a zero stored CRC is accepted without checking the data;
- a bad nonzero CRC is rejected;
- ReserveMark reads Header[3]=0x12, Header[4]=0x34 as 0x123;
- the setter packs mark 0x123 with serialize type 2 into 0x12, 0x32;
- versions 31 and 32 fall on either side of the range check.